When the waste-container update (AktualizujOdpadoveNadoby) runs over a long list and the user cancels early, the progress panel stays open. This happens when the user declines the test review panel or answers "no" to the "som na THINKPAD … Chceš pokračovať ?" confirmation. Only a normal finish closes it. The progress panel should close on every exit path, so no stale dialog is left on screen after a cancelled run.

The routine opens oInfoPanel as a progress dialog when the list aNadoba has more than 100 entries. At the end of the loop it closes it under the same Len(aNadoba) > 100 condition. Two early returns skip that close. One is the test-mode branch, where InfoPanel_OK comes back false and the routine logs "Koniec" and returns true. The other is the G_ASUS-style confirmation, where OznamOtazka is declined and the routine returns false. The existing comment even says these paths leave the panel open. The dialog therefore lingers even though the work has stopped.

The simplest fix matches what the code already does at the normal exit. Before each early return, I call oInfoPanel.EndDialog() guarded by the same Len(aNadoba) > 100 check. That check matters: for small lists the panel was never opened, so closing it unconditionally would be wrong. I prefer repeating the guard to restructuring into a try/finally, because the other update routines (nehnutelnosti, subjekty) are being fixed the same way with their own guards, and keeping them in the same shape makes them easier to compare. The return values stay true and false as before, and I update the closing comment to match. A test should run with more than 100 and with at most 100 containers, cancel at each prompt, and check that the dialog is closed, or was never opened, and that the return value is unchanged.